When wildlife is set to passive in the game settings, boars still charge and bite players who come near them, even while they are fleeing. With passive wildlife, boars should never start an attack. That way the setting really makes the world non-hostile.

The boar's update logic switches into LandAnimalState.Chase when the closest player is within _distance_AttackChase and _lastAttackTime exceeds _attackCooldownSeconds. The only setting it reads at startup is Difficulty, which swaps in _hardAttackDamage on HARD. Nothing looks at Options.CustomSettings.Wildlife, so a passive world still gets charged. I'll resolve the setting once during initialisation into a boolean field, _canAttack, which defaults to true and is cleared when Wildlife is PASSIVE. Then I'll test it first in the chase condition so it short-circuits the distance and cooldown checks. I'd rather gate the transition than zero out _attackDamage. Zeroing the damage would leave the boar charging and biting harmlessly, which looks wrong.

Other paths into Chase or Attack probably exist in this class, and maybe in other animal scripts. Those still need checking, and the same flag should guard them. The GameWildlife enum is probably new and needs adding to the settings. A test should confirm that with PASSIVE, a player inside _distance_AttackChase after cooldown never moves the boar into Chase, while the default setting still does.